The RPG conditional scripts, among them IsAttributeScoreValue, the defense and armor rating checks, HasClass and HasSubClass, write "(bool) component" every time they test whether the CharacterStats lookup found anything. The cast adds noise to the checks and makes readers wonder whether it means something other than the implicit existence test. I want these checks to use the plain truthiness form that matches ordinary Unity style. Behaviour must stay exactly as it is, including a missing component making every comparison fail. The aim is a cleaner, more consistent conditionals file with no change to gameplay.

Every one of these conditionals gets a CharacterStats through Scripts.TryGetComponentByGuid and then guards on "(bool) component" before calling CalculateAttribute, CalculateDefense, CalculateArmorRating, IHasCharacterClassesUtility.HasClass or HasSubClass. CharacterStats is probably a Unity component. If so, the cast calls UnityEngine.Object's implicit bool operator, which is false both for a real null and for a destroyed object. Using the object directly in an if or a && calls the same operator, so removing the cast changes the spelling and not the meaning. I should still confirm that CharacterStats derives from UnityEngine.Object. If it does not, the cast-free form would not compile, and that check settles whether the edit is valid.

I considered replacing the cast with "component != null" and rejected it. Unity's overloaded == gives the same answer in most cases, but it suggests a plain reference test, and the implicit conversion is the form that clearly matches what the cast did. The short-circuit must stay exactly where it is. The comments already say that a missing CharacterStats makes the defense check false for every operator, so LessThan cannot pass, and the && ordering keeps that true. In HasSubClass the subclass game data is still fetched before the guard and only used after it, which is unchanged.

The other edge case is a component that has been destroyed but whose reference is not null. It should still fail the guard in the same way as before. Tests should cover each touched conditional with a GUID that has no CharacterStats and confirm it returns false, using LessThan for the defense and armor checks. The same conditionals should return the expected comparison result when stats exist. IsAttributeScoreValue should still go into its breakdown-and-notification branch only when the component is present. Other conditionals in the file may use the same cast, so I should search for the pattern and change those too, to keep the file consistent.